The chart-building code in the run editor's Charting namespace decides how to lay out each step by comparing `step.AcquisitionModeIndex` against the bare numbers 0, 1 and 2. Anyone reading it has to guess which number means no acquisition, single acquisition or melting/continuous acquisition. The comparisons should read in terms of the named acquisition modes the project already defines, so the intent is clear. Chart output must stay exactly the same.

Right now the timing and temperature curve code branches on the raw integer `step.AcquisitionModeIndex`. It has three checks. One is "0 or 1", for steps whose ramp the platform controls (the Polish comment says every type except melting can be set from the software side). Another is "== 1", for splitting single-step acquisition time across detection channels. The last is "== 2", for melting steps that add only acquisition time and then jump back to the step temperature. The numbers are magic values. They only make sense if the reader already knows the ordering of the acquisition mode enum in the infrastructure interface constants.

I'll compare against `AcquisitionMode.None`, `AcquisitionMode.Single` and `AcquisitionMode.Continuous`, cast to int, and add the `Telvimex.LC120.Infrastructure.Interface.Constants` using. I'm keeping the int property and casting the enum rather than changing the type of `AcquisitionModeIndex`. That property is probably bound to a combo-box index and used elsewhere, and this change should stay in one file. It's worth checking that the enum's underlying values really are 0, 1 and 2 in that order. That way the casts keep today's behaviour exactly, including treating any other index as falling through to neither branch. A test should build runs with steps in each mode and check that the generated chart points match the current output: the channel-split timing for single acquisition and the melting jump-back in particular.